The quest result window is reached by the battle play-through, but nothing checks what it actually shows. We want two of its rules pinned down. The first is the play rank letter chosen from the score thresholds the server sends, from S down to D, plus the "no record" case. The second is how the granted coins count up on the label until they reach the full amount. Both are easy to break without anyone noticing: a threshold off by one or a count-up that never lands on the real total. They need direct checks that do not depend on winning a real battle.

QuestResultDialogController keeps the server's score thresholds in mrankbias, ordered score5 (S) down to score1 (D), the way EndQuest's play rank sends them and SetUpParam stores them. GetRank maps a score to an index. AppearPlayRank uses mTotalResult to pick a sprite for the mRank_big object. UpdateCoin advances the number in mGetCoinLabel towards mGetCoin, one call per frame. These members are private. The only coverage so far comes from the end-to-end quest, and that can only check that the window appears. It cannot choose the score, so it says nothing about which rank is picked or how the coins animate.

I will test the controller on its own. I create it on an inactive GameObject so it does not wake and build its children. I set mrankbias and the other fields by reflection and call the private methods the same way. Driving a full battle to hit exact scores would be slow and unreliable. Making the methods public only for tests would change the class for no gameplay reason. Before each test I reset the PlayerLoop so leftovers from earlier tests don't leak in. The coin test probably also needs a LoaderSetting and an AudioManager2 in the scene, since the count-up likely plays a sound or reads settings. Still worth confirming that those two are really all it touches.

The edge cases matter most for the rank. With thresholds 17000, 13000, 9000, 5000 and 1000, the checks are these. A score exactly on the S threshold gives 0. A score of 14000 gives 1. A score exactly on 5000 gives 3, so reaching a threshold counts. Any non-negative score under C gives D (4), both 1200 and 10, so falling under even the lowest threshold does not give a separate rank. A score of -1 means no record and gives 5. For the sprite, a total of 9500 should produce "rank_big_B". That ties the index to the name shown, not just to the number.

For the coins, with a grant of 500, the first update must show "0". After 15 updates the label should read between 200 and 300, roughly halfway. I use a range rather than an exact value so the easing is free to vary. By the 40th update it must read exactly "500". That guards against a count-up that stops short or overshoots. The range bounds and the frame counts are the parts of the test most likely to need adjusting if the animation speed changes.